The keypad search list should leave out this phone's own number, but the number it excludes when it reloads after a typing pause is probably not the account's on-net username, so your own entry can still appear. The file also carries `using` directives it no longer needs.

After a key press, `SearchTime.TimeBetweenKeys` reports whether the user paused long enough. If so, the control reloads the full list through `LoadNumberList(t9Search.entireText, …)`. That method skips every contact phone whose `Number` equals the second argument. Today that argument is `appContext.getNetSiphomeNumber()`, which is probably not the identity the account actually dials under. I will pass `appContext.getUsernameOnnet()` instead, since that is the on-net username. I am swapping the value at the call site rather than changing `LoadNumberList`, because the method already takes the own number as a parameter.

The comparison is an exact string match. If the username is stored in a different format from the contact numbers, nothing is excluded, so that still needs a look. The `SipEngine.Sip`, `SipEngine.Events` and `JsonClasses` imports appear unused here, so I will drop them. `MainSplitControl`'s `JsonClasses` import goes as well. A test should add a contact whose number equals the on-net username, reload the list after a pause, and check that this number is missing while the contact's other numbers remain.